The height-level measure command no longer builds against the current BeaverDll library, and neither do several other measure, section and edit commands. It uses pick types, view types and measure types that the library does not define under those names. It also declares its own `eg` alias for the global object, which clashes with how the other commands now reach it. The command should compile again and behave as intended. It should pick across the model, snap the mark's end point vertically for height levels, and offer the height choice only in the free (perspective-like) 3D view.

Today the command resets its picking in both step setters with `ePickTypes.Visible`. It checks `mVisualAngles.viewTyp` against `eViewTypes.Perspectiv` in step 2 and in several places inside the height lookup. It also passes `eMeasureTypes.Height` to `SetPoint2ToHorVerPoint1` when snapping the end point. At the top of the file it declares `using eg = BeaverDll.Global.Global`. The sibling commands are being moved to the names the library now exposes: `ePickTypes.all`, `lines` and `solid`, the view types `Free` and `XZ`, and `eMeasureTypes.NONE`. They also drop their private `eg` aliases and use `eg` as an identifier that probably comes from the command base. This file has to follow suit or it will not compile.

Mapping each old name to the right new one is the real work. For picking, the closest equivalent of "visible" is `ePickTypes.all`, and the move-measure command makes the same choice. The height lookup works from whatever object the start point hit, so a broad pick type fits. Still, I should confirm that `all` does not let hidden geometry win the pick where `Visible` would not have. For the view check, `eViewTypes.Free` is the type the neighbouring orthogonality test uses to mean a freely rotated view. That is what "perspective" meant here: the only case where a picked point's height is ambiguous and the user may need to choose. For the snap, `eMeasureTypes.heightlevel` is the measure type this command represents, so the end point stays vertical to the start point.

I prefer renaming the references over adding local constants or aliases to keep the old names alive. Shims would hide the mismatch and leave this file different from its siblings. I also rely on the inherited `eg` instead of keeping the file-level alias. Otherwise the alias would shadow the member and point at a different object than the rest of the command uses. Whether `eg.D3DModelCache` and `Mdi.D3DModelCache` refer to the same cache still needs a look.

I need to keep every `Perspectiv` comparison consistent, including the negated one inside the object loop. When that check reads `!= Free`, the loop stops at the first match outside free view and collects every candidate inside it. The later branch that shows the choice dialog must use the same condition, or the candidates collected in free view would never reach the dialog. `ChildPerspectiveDrawing` stays a separate check. The fallback height of `mStartPoint.Z * 100` is unchanged.

A test should confirm several things. In a free view, starting step 2 calls `CreateHeightLevelObj(true)` once. A view that is not free does not. Both step setters leave `mPickTyp` at `all`. With several height candidates in a free view the selection dialog appears, while a single candidate takes `heights[0][0]` directly. Finally, the snapped `mEndPoint` shares X and Y with the start point.